In getProductStockNextArrivalDates, the local variable holding the Unix epoch (1970-01-01 UTC) has an unclear name, epilefsi. That name gives no hint of its purpose, even though both date clauses are built from milliseconds since it. Please rename it to something that plainly says what it is, so the method is easier to read and maintain. Behaviour must not change.

The method builds one query over purchase order lines and headers. It adds two date clauses through AdaptorEllanor29.setAccountingRecordDateClause. Each clause gets a millisecond count computed as a DateTime minus a fixed instant: one uses fromDateTime on POH_DATE, the other uses DateTime.Now on POL_DUEDATE. That fixed instant is stored in epilefsi, a name whose meaning is unclear. The comment above it says both clauses measure from this instant, and the value is the Unix epoch in UTC, so I will call it epoch. Renaming the local is enough.

I could hoist it to a shared static field or add a helper for the millisecond conversion. Either would widen the change beyond a readability fix, and I would first need to check whether other methods already have their own epoch. So I am keeping it as a local, with the same DateTimeKind.Utc construction and the same casts and arguments at both call sites. The variable is only used in these two expressions, so nothing else in the file changes. The SQL text, the ORDER BY POL_DUEDATE ordering that the dictionary relies on, and the subtraction of a UTC epoch from local-time values all stay exactly as they are. No test is needed for behaviour; compiling the file is the check.